The file-path text box can only pick an existing file or a folder. The eSocial/VT export forms need the user to pick where a new file will be written, so the text box should let the user name a file to save. That name may be new, or may be an existing file to overwrite. The forms moving to the WK control depend on this.

Today ArquivoTextBox always opens an OpenFileDialog for files, and it passes the CheckFileExists property straight through. An open dialog is the wrong tool for picking an output path: it is titled and shaped for opening, and with CheckFileExists on it refuses any name that does not yet exist. The export form that moves to this control sets Tipo to LocalCapicuaSalvar, so the enum needs that member. The control must then react to it. The member gets value 2, after Arquivo and Diretorio.

Rather than duplicate the whole setup block, I type the variable as the common FileDialog base. I pick SaveFileDialog when Tipo is LocalCapicuaSalvar and OpenFileDialog otherwise. Title, FileName, Filter and the ShowDialog handling then stay shared. CheckFileExists is forced off for the save case, whatever the property says, because a save target usually does not exist yet. The folder branch above is untouched. A test should check three things: the save mode accepts a nonexistent name, the open mode still honours CheckFileExists, and the filter string is the same in both modes. The class summary and enum comment get updated too.